Several drawing helpers create GDI+ objects and never release them. The rounded-rectangle helpers, the image resize helper and the colour-remap helper each leave a GraphicsPath, Graphics or ImageAttributes undisposed. Code that calls them often, such as repeated painting, leaks native handles until the finalizer runs, or the process runs out of handles. Each helper should free what it creates, and its visible output should stay the same.

Both RoundedRectangle overloads pass the result of getRoundedRect straight into DrawPath or FillPath, so the GraphicsPath is never disposed. The resize helper creates a Graphics from the new bitmap and never disposes it. The colour-remap helper does call g.Dispose(), but only after DrawImage has returned. If DrawImage throws, the Graphics leaks, and the ImageAttributes `attr` is never disposed at all. These are native GDI+ resources. Waiting on finalization under a steady paint load is how handle exhaustion happens.

The fix is to wrap each object in a `using` block, which gives deterministic disposal even when drawing throws. The returned bitmaps belong to the caller, so only the temporary Graphics, paths and attributes get scoped. Disposing the Graphics before returning is correct because the pixels are already written to the bitmap. For the remap helper I wrap `attr` in the same `using` chain as the Graphics, since it is created locally earlier in the method and is used only for this one draw. A test should pin down that the output stays the same: the pixels of a resized and of a remapped image match what they were before, and the rounded shapes draw the same. A loop that calls the helpers many times should probably show GDI handle counts holding steady.